Several forms, including the client list, the client edit form and the simplified invoice, build their own SQLite commands by hand. They open a connection, add named parameters, run the command and close the connection. If a statement throws, that connection is never closed, and the commands are never disposed. The shared module already has parameterised helpers for this (getSqlRowParam, getSqlDatasetParam, execsqlParam), but the forms cannot call them.

The goal is for forms to run parameterised queries and updates through those shared helpers. Each helper should open its own connection when none is passed in, and always close it afterwards, even when the statement fails.

Today the shared module has a small comandoSql function. It builds a SQLiteCommand and binds @p0, @p1 and so on from the arguments, turning Nothing into DBNull. Three helpers then repeat the same connection scaffolding: execsqlParam, getSqlValueParam and getSqlDatasetParam. Each one opens a connection when it gets Nothing, builds the command, runs it, and closes the connection in a Finally block only if it opened it. getSqlDatasetParam hands the command straight to a SQLiteDataAdapter. The adapter sits in a Using block, but the command itself never gets its own Using, so it is probably never disposed. All of these helpers are Private, so forms like frmClientigest and frmClientiList write their own openConn / SQLiteCommand / cn.Close code with no Try/Finally.

I want the scaffolding in exactly one place. The open, bind, run, close-if-I-opened-it sequence is identical across the helpers; only the final call differs. So I am folding comandoSql and the three bodies into a single generic eseguiComando(Of T). It takes the SQL, the optional connection, the values and a Func(Of SQLiteCommand, T). It creates the command inside a Using, binds the parameters and returns whatever the function produces. execsqlParam passes ExecuteNonQuery, getSqlValueParam passes ExecuteScalar, and getSqlDatasetParam fills a DataSet through an adapter inside the function. Keeping comandoSql and adding a Using in each caller would also work, but it would leave three copies of the Finally logic to drift apart. Then I make the four helpers Friend so the forms can use them; getSqlRowParam already sits on top of getSqlDatasetParam.

There are a few edge cases to watch. A connection passed in by the caller must stay open, because only chiudi decides whether to close. The DataSet is filled before the connection closes and lives in memory afterwards, so returning it is fine. getSqlRowParam forwards its valori array into a ParamArray parameter; VB passes that array through as-is rather than wrapping it. The search in frmClientiList uses the same LIKE pattern five times. With positional names that becomes @p1 reused throughout plus @p0 for the empty check; binding one parameter and referencing it several times should work in SQLite. The client form must now test for a Nothing row instead of a zero row count. The list form reads .Tables(0) from the result, which relies on Fill producing a table even when no rows match; that is probably true for a SELECT, but I should confirm it.

Other code has to move with this. In frmClientigest, frmClientiList (the listing and the delete) and frmFatturaSemplificata (the progressivoInvioFatture update), I am replacing the hand-built commands with calls to the helpers and renaming the parameters to @p0/@p1. I should also search the rest of the project for other openConn plus SQLiteCommand patterns that could switch over. Separately, the two receipt deserialisers repeat the same XML loop. I am making NotificaMancataConsegna inherit RicevutaConsegna so that a single generic reader can serve both.

Tests should pin down several behaviours. When no connection is passed, the helper closes the connection it opened, both after success and after a failing statement. A connection that is passed in is left open. Nothing arrives in the database as NULL. getSqlRowParam returns Nothing when the id does not exist. The client search with an empty string returns every row, and with text it matches across the listed columns. A delete through execsqlParam returns the affected row count.